The robot boss's left arm is meant to circle its ellipse around its anchor spot. Instead it slides back and forth along a diagonal line, so the fight looks wrong. It should trace a real ellipse, and a test should catch any return to straight-line motion.

In RobotBossMovingArm, while _isMoving, the arm's x offset is Cos(π/2 + t) times movementArea.x and its y offset is Sin(t) times movementArea.y. Cos(π/2 + t) equals -sin(t), so both axes move in phase and the arm runs along a straight line. It only looks like a segment, never a loop. The fix is to make y use cos(t), which puts it a quarter turn away from x. The path then becomes an ellipse with radii movementArea.x and movementArea.y. One side effect is that the start point moves to the top, the full y radius above _movementAxis. I'll correct the comment so it explains this.

For the test in PropsTests, I sample ArmLeft's position three times, half a second apart, once the arm has come in, around six seconds. Collinear points give a zero cross product, so I assert its magnitude is above 10. The existing head-touch checks stay as they are, still running seven seconds in, since the sampling frames make up the last of those seconds.